When creating a custom item fails partway through, the cloned item GameObject is left behind in the scene even though the item was never registered. A failed item should leave no stray clone, so that errors don't litter the game with half-initialized objects.

CreateCustomItem looks up the original item, clones its GameObject with Instantiate, renames it to ClonedItem_ plus the new id, and then configures it. The whole body sits in a try block whose catch only logs "[VanillaStorageExtend] 初始化出错". The clone is a local declared inside the try, so the catch cannot reach it. If any step after Instantiate throws, the half-configured clone stays alive. The comment I'm adding calls it persistent, so it is probably kept across scene loads and never cleaned up.

I'll move the clonedGO declaration above the try and initialize it to null. In the catch, after logging, I'll destroy it only if it is non-null. That keeps the cleanup in the one place that already handles failure, rather than wrapping each later step. It also covers failures that happen before the clone exists, such as the original lookup. A test should force an exception after instantiation and check that no ClonedItem object remains. It should also check that a failure before cloning still just logs.